In the offline earnings panel, tapping the shadow, the close button or the diamond button more than once while the window is closing can claim the offline reward again. On the diamond path it can also charge diamonds again. Once the panel has begun closing, further taps should do nothing, so the reward is granted and paid for only once.

The Shadow and Close handlers in Panel_Offline do the same thing in the same order. Each claims the money through OffLineMoneyMgr.inst.TakeOffLineMoneyKown, sets isClose to true, and calls UIUtils.CloseWindows. CloseWindows probably animates the window out, which leaves the buttons clickable for a moment. The handlers set isClose but never read it, so a second tap, or a tap on a different button, runs the claim again. The Diamond handler checks IsEnoughMoney and calls UseMoney, so repeat taps can also spend diamonds more than once.

The simplest fix is an early return at the top of each handler when isClose is already true. The flag is already set before CloseWindows on the Shadow and Close paths, so this reuses existing state. I would rather do that than disable input on the buttons, because the guard covers all three handlers the same way. I still need to check that the Diamond path sets isClose, and that isClose is reset whenever the panel is opened again. A test should click Close twice, or Shadow and then Diamond, and confirm the reward is granted once and diamonds are deducted at most once.